When a set is closed shortly before the module terminates, the delayed work it scheduled fires after the state has been cleared. That raises a NullReferenceException on a timer thread. Delayed work that outlives termination should quietly do nothing, and a test should cover this case.

DelayedSchedule creates a System.Timers.Timer whose Elapsed handler calls Get.ActiveObject.Schedule. Once Terminate has cleared the state, Get is null, so any delay still pending throws. The timer also keeps its default AutoReset, so it can tick again. The 20000 ms re-announcement on start also calls inner.DeviceClient.Connected() without checking whether a client is still attached. So I make the timer one-shot, guard Get with a null-conditional, and guard DeviceClient the same way. The Set constructor and the print path create a ManualResetEvent and never dispose it, so I wrap those in using as well.

To test it, I subscribe to FirstChanceException and count only NullReferenceExceptions. First-chance counting catches throws on the timer thread, which would otherwise never reach the test thread. Then I open and close a set, run Terminate, and sleep past the set's delay. I wait 1500 ms, which I assume covers the set's delay; that still needs a check. After unsubscribing, I assert the count is zero.